The public/private toggle for a single issue still uses the old marker identifiers, Marker.Field.IsPublic and Marker.OP.IsPublic. The marker field and operation names have been reworked, so the toggle should react to visibility changes and check edit rights under the new names, or the project won't build or behave consistently.

Today this single-issue info view has two jobs. It refreshes when HandleFieldChanged sees a change to Marker.Field.IsPublic. It builds its RefreshData with isIntercatable, which requires GlobalObservers.isChangeOperationsEnabled plus MarkersHelper.IsEnabled(vim.Marker.OP.IsPublic, marker). The marker field and operation enums are being renamed across the info views: Watchees becomes Watchers, PROCORE becomes Procore, Priority becomes EditPriority, and the multiple-issue public view moves to Field.Visibility and OP.EditVisibility. This file has to follow, or it will reference names that probably no longer exist.

I am only swapping identifiers here. The field check becomes Marker.Field.Visibility and the enablement check becomes vim.Marker.OP.EditVisibility. The state still comes from MarkersHelper.IsPublic(marker), and the toggle handler stays as it is. I keep it matching the multiple-issue counterpart so single and multi selection gate edits the same way. A test should check that a Visibility change triggers a refresh. It should also check that interactability follows EditVisibility together with the global change switch.